The article tests leave several user-visible behaviours unchecked. We do not verify that leaving a saved article goes straight back without a prompt. We do not verify that a new article opened in news settings gets sensible publication dates instead of the pickers' 01.01.1900. The search check reads the view model's list instead of what the page's list view actually shows. The rating mode chosen in discussion settings is never checked on the server. An editor picture block is never followed from cancel or camera through to upload. Without these tests, regressions in any of these flows would go unnoticed.

The existing saving test ends by calling статья.Выход() and checks nothing afterwards. That call is the only place to prove the article has no unsaved changes once it is saved. I want to remember the top page before leaving, then wait until Верх is a different page. If a "save changes?" dialog appeared, the top page would stay put and the wait would fail, probably on a timeout. That is a stronger check than asserting some dirty flag, which may not exist or may be computed differently.

For publication dates, the user-visible promise is this: a fresh article, saved and switched into РежимНовости, shows today as the start and today plus 90 days as the end. I add the article through the list menu "ДобавитьСтатью", name it, and save the header. Then I wait for Item.Id to be filled, because the dates presumably only make sense for a saved article. After that I execute "РежимНовости" and compare the .Date parts of НачалоПубликации and ОкончаниеПубликации as a tuple, so any time-of-day component does not matter. One edge case: a run straddling midnight could flake, but DateTime.Today is read right at the assertion, so the window is tiny.

The flag-and-search test currently asserts on список.Список. That proves the view model filters, but not that the page shows the filtered rows. The note says the search text counts "as the search field hands it over". So I read ItemsSource from the page's "customListView" and keep that enumerable across all steps. This assumes the page rebinds the same collection, or that the enumerable is re-evaluated, which is probably how ItemsSource is wired. That still needs a look. If the source is replaced on each filter change, asserting on a stale reference would hide the behaviour, and I would need to re-read ItemsSource at each step. Closing the search must restore the Программа row.

For discussion settings, I extend the hidden-discussion test rather than write a new one, since the flow is the same: open the panel, change things, apply, and wait for ТекущаяСтраница to go empty. Before executing "ИзменитьРежимОценки", I queue the dialog answer "Только Оценка" through Диалоги.Выбрать. Then I wait for РежимОценки to update, because the choice likely arrives asynchronously. On the server I read "РежимОценки" with GetValueOrDefault, so a missing field fails the assertion cleanly instead of throwing KeyNotFound. The test gets renamed to cover both facts.

The picture test covers two branches of the "Картинка" action. When the user cancels, the editor must return to Режим "" and add no block. When the user picks "Фото, Видео", the MediaPage opens. I build a real JPEG with SkiaSharp and set ТекущаяКартинка from Картинка.ПолучитьКартинку, so the test does not depend on a camera. After "ОК", the current editor row should carry that image's ID. Then I hide the editor panel, leave, and save the article header.

The server is the proof. I wait until "Картинки" holds a record with that Id, then compare its КартинкаТХТ with the client's. That shows the picture is uploaded with the article and available to a fresh app. No production code is assumed to change. If any assertion fails, that exposes a real gap to fix separately.